Two places in the template executor use local variable names that mislead readers. In the merge routine, the text read from the master file is called `TargetFile`, and its lines are called `sourceArray`, even though the diff's own `source` list sits beside it. In the project-file update, the `Files` XML node list is called `Filees`, one letter off from the `Files` list of generated paths. Anyone reading the merge rules or the csproj handling can easily mix these up. I want clear, distinct names for these locals, with behaviour left exactly as it is.

The merge routine reads `this.masterFile` into a string and splits it on '\n'. Then it removes the last character of every non-empty line, and the nearby comment explains why: a CRLF file leaves a trailing '\r' on each line. The result is the user's merge copy of the file. The diff loop compares each line against it, using `i` as the count of merge lines already consumed. Right now that copy is held in `TargetFile` and `sourceArray`. Both names point the wrong way. The text is not a target of anything, and "source" already names the diff's `source` list, which the same conditions call through `source.GetByIndex(drs.SourceIndex + j)`. A condition like `sourceArray[i-1] == source.GetByIndex(...)` reads as though two views of one thing are being compared, when it actually compares the merge copy with generated output.

I plan to call the whole text `mergeText` and the split lines `mergeLines`. These names tie them to the "merge copy" that the existing comments already talk about. I am not choosing something like `sourceLines` or `masterLines`. The first keeps the clash with `source`. The second would match the field but not the merge vocabulary of the comments that explain the deleted-line and Replace rules.

In the project-file section, `doc.GetElementsByTagName("Files")` is stored in `Filees`, while the loop right below it iterates `Files.Count`. These two identifiers differ by one letter, yet one is an XmlNodeList from the csproj and the other is the list of generated file paths. I will rename the node list to `filesNodes`. I will leave `Files` alone, because it is probably a field or parameter used outside this method, and renaming it would reach further than this cleanup needs. Inside this method, `filesNodes` has to replace every use of the old name: the foreach over `filesNodes[0].FirstChild.ChildNodes` in the non-override branch, the clone of `FirstChild.LastChild` for a new entry, and the `InsertAfter` call that appends it.

Every renamed identifier is a local variable, so callers are not affected. What matters is catching every occurrence inside each method. In the merge routine, the name appears in the empty-line stripping loop, in the end-of-copy bounds check `(i-1)>=...Length` in the first case and in AddDestination, in the equality checks in those two cases, and in the combined `(i-1)<...Length &&` guard in Replace. I still need to look at the part of the switch between these cases for any other reference, because a leftover old name will make the build fail.

Nothing about the logic should change. The split character, the one-character strip, the bounds comparisons, the "\r\n" appended for matched lines, the override test on `executorSettings[3]`, and the positional attribute values "Code" and "Compile" all stay exactly as they are. The edge cases are also unchanged: an empty master file, running past the end of the merge copy, and a csproj with no entries under `Files`. I am not touching any of that behaviour here.

A test should pin down that behaviour stays the same. Take a fixed master file and a pair of generated outputs covering added, deleted and replaced spans, including spans that run past the end of the merge copy, and the merged text should be byte-for-byte what it was before. For the project update, a sample csproj run with and without the override setting should produce the same added entries and skip already-listed files the same way. A clean compile confirms that no stale names remain.